Concurrent inserts into the error log (and the other business tables built the same way) can get the same new primary key, because the next id comes from MAX + 1. The second insert then fails or clashes. Each insert should get a unique id under concurrent load.

Right now Insert hands InsertSQL() straight to VALNOLIAUtility.ExecuteNonQuery on Connection. GetNewPrimaryKey takes a transaction but reads a plain SELECT MAX(iError_id) from jalrabexError_Log and adds one. With no transaction and no lock held between reading the max and writing the row, two sessions can read the same max and build the same key. I'll make Insert open a transaction and build the SQL through the InsertSQL overload that takes the transaction, which probably passes it on to GetNewPrimaryKey. I'll also add UPDLOCK and HOLDLOCK to the MAX query. Those hints keep the range locked until commit, so a second inserter has to wait. A transaction alone, at the default isolation level, would not stop two readers seeing the same MAX.

Insert must leave the connection as it found it. I open it only if it was closed, and I close it in finally only in that case. On failure I roll back and rethrow. CustomReport, Campaign, Employee, BodyTemplate, Favourite, CampaignType, BPLocation, DO, GL and the other generated classes share this pattern, so they get the same treatment. A test should run parallel Inserts and check that the ids are all distinct, that a closed connection ends up closed and an open one stays open, and that a failing insert leaves no row behind.